When saving the downloaded upgrade MD5 file fails in the debug patch tool, the failure goes mostly unnoticed. The flow keeps going as if the save worked, the log shows only a bare stack trace with no message, the file handle can be left open, and the user never sees an error screen. A failed save should stop the update flow, log a useful message and show an error to the user.

OnSave creates the directory, opens a FileStream, then writes, flushes and closes it by hand. If Write throws, Close never runs and the handle leaks. The catch logs only e.StackTrace, which drops the exception type and message, and then sets _curState to State.Error. The coroutine that calls OnSave for ResURL.upgradeMD5FileUrl never checks that state. It goes straight on to GetMainDllName and the folder check. The state switch also does nothing for State.Error, so the user is left with no feedback.

I am wrapping the stream in a using block so it gets disposed even when an error is thrown, and logging e.ToString() so the message shows up along with the stack. Right after the MD5 save I check _curState == State.Error, dispose www, and yield break. The State.Error case calls ShowErrorView, which I still need to confirm exists and works in this class. A test should make the save throw, for example a path that cannot be written, and check three things: the coroutine stops before GetMainDllName, the error view appears, and the log has the exception message.